The letterbox placement code in the gate and panel patterns uses a different local name for the same mailbox object in nearly every place: snl, sp, skrzskrz and skrzynkaNaListy. The blocks are almost identical, but the varied names make them hard to compare and tiresome to search. Please give this variable one consistent name across the patterns. The placement, positioning and output must stay exactly as they are today.

In this MalachitAL100 gate method, the block that runs when SkrzynkaPocztowa is not SkrzynkaListy.brak builds a SkrzynkaNaListy named snl. It reads GetWysokoscSkrzynki for the taller-gate vertical position and GetSzerokoscSkrzynki for WyznaczXPolozeniaSkrzynka. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemBP. The same logic appears in Malachit100, Malachit60, SodalitMD1 and the MalachitAL100 panel, each time under a different name. The behaviour is fine. Only the naming is inconsistent, which makes comparing or grepping these blocks awkward.

I'm choosing skrzynka. It is short, clearly Polish for "box", and it already matches how the surrounding comments talk about the mailbox. I considered pulling the repeated block into a shared helper, since the code clearly invites it. The vertical formulas differ, though: the reference point, the falbana handling and the height bands all vary by pattern. That would turn a rename into a redesign, so I'm keeping this strictly a rename and leaving consolidation for later.

Every use of the variable in each block must change together. Here that means the constructor, the height and width reads, pktWstawienia, TekstWarstwaJezykowa and the AddToList call. I should check that no other local named skrzynka already exists in these methods, or the code won't compile. Nothing observable should change. A regression test should confirm that the generated element lists contain the mailbox at the same insertion point, with the same text, for heights on both sides of the 1600 mm threshold.